The data loader cache's internals can barely be read. The nested class for a caller's handle is `u`, the class for a shared load is `v`, and their fields and methods carry names like `eb`, `ec`, `em`, `en` and `eo`. Several of these methods share one name through overloads but do unrelated things. This makes it hard to review the locking and the last-caller teardown, or to work out why a callback fires. The internals should get descriptive names. Public behaviour must stay exactly the same.

DataLoaderCache keeps one shared entry per request key in `m_entries`. Each BeginLoadData call wraps that entry in a per-caller object. The object registers itself with the entry and fires the sink straight away when the load is already complete. Today the per-caller type is `u` and the entry type is `v`. The worst case is `en`, which on `v` means three unrelated things: get the loader result, add a caller, and the loader callback that fans `r.Event` out to a snapshot of the callers. `eg` on `u` also does two jobs, storing the state and storing the event. Which method is which can only be told from the argument type.

I'll do a pure rename, with no change to logic. `u` becomes CallerResult and `v` becomes Entry. The fields get the `m_` prefix the outer class already uses: `m_entry`, `m_sink`, `m_disposed`, `m_state`, `m_event`, `m_callers`, `m_result`. The methods get one name per job: set_state, set_event, notify, get_result, add_caller, on_loaded, remove_caller. I'll follow the lowercase underscore style of the existing `make_key` and `remove_entry`, not PascalCase, so the file stays consistent. Splitting the overloads also rules out the compiler quietly picking the wrong one.

The renames cross files in the partial class, so the main file's field declarations, constructor, Dispose, BeginLoadData and remove_entry all have to change together. Whatever hands the entry's callback to the loader probably refers to `en` as a method group, and that needs a look too. The usual tests should still pass: two calls with the same key share one entry, a late caller gets Completed synchronously, and the entry leaves the dictionary once its last caller is disposed.